The paged HTML export produces broken or reordered markup in several cases. A value from the item's jze() is written into the output as-is, so characters such as quotes or angle brackets corrupt the surrounding markup. When a run has a style with K or T set, the extra wrapper text around spans does not stay balanced once a run produces more than one span. Text waiting to be written can also end up after a column or page break, or after a bookmark anchor, instead of before it. The export should give well-formed HTML with text in document order.

Where the writer emits the value from item.jze() between two fixed resource strings, the value goes into styleBuffer unescaped. The bookmark code nearby already passes its names through WebUtility.HtmlEncode. I'll do the same here. That keeps the value intact while stopping stray characters from ending the attribute or tag early. I won't try to validate or strip the value, because that would change its content.

The span-writing loop has a comment saying that whenever style.K (or else style.T) is set, every span is wrapped in extra opening and closing text, and that every path that closes a span must also close the wrapper. Today the opening wrapper is written once, before the loop starts. Spans, though, are opened lazily inside the loop under `if (!flag)`, and probably closed and reopened as the characters are processed. So a run that produces several spans gets one opening wrapper and several closings. A run that never opens a span still gets an opening wrapper with nothing to close it. The fix is to write the wrapper right before OpenSpan(style), inside that same `!flag` branch, so each open is paired with a span. I'll keep the K-before-T order, because the comment defines it. I still need to check that every place that resets flag also writes the closing wrapper.

The item loop keeps text in `pending` and writes it through FlushText(pending, currentStyle). At a column break or page break, which only happens when the alignment flag matches, paragraphFormat is non-null, tableDepth is 0 and splitEnabled is true, the code calls CloseParagraph(level) and marks the current PageChunk. Any text still pending at that moment probably lands in the next page chunk, or after the close. A BookmarkStart has the same problem: its anchor is written straight to styleBuffer ahead of text that comes before it in the document. I'll call FlushText before CloseParagraph in both break branches and before writing the bookmark. Flushing right at the point of output is simpler and more local than making CloseParagraph or the page split aware of the buffer. I still need to check whether other item kinds that write directly, such as a bookmark end, need the same fix.

Tests should cover these cases:
- A run styled with K, and one with T, that splits into multiple spans, with opening and closing wrappers counted and equal.
- A run that produces no span and therefore gets no stray opening wrapper.
- Text right before a page break and a column break with splitting on, which must stay on the earlier page.
- Text right before a bookmark, which must come before the anchor.
- A jze() value containing quotes and `<`, which must come out encoded.